The serializer classes for Stateflow charts and boxes leave their child collections (SP, TP, SfBox, SfData, SfState, SfTransition and the other Sf* lists) null until something assigns them. Any code that builds a dump in memory, or reads one where an element type is missing, crashes with a NullReferenceException when it enumerates or adds to one of these lists. Every collection on a fresh or deserialized object should be usable straight away, as an empty list. The XML written for objects with empty lists must not change: no empty elements should appear.

In this file each collection property wraps a private backing field, such as _sP, _tP, _sfBox, _sfState or _sfSimulinkBasedState, and none of these fields is initialized. A newly constructed object therefore exposes null for every list. The matching Specified properties, for example SfStateSpecified, already guard against this with a check of the form "_x != null && _x.Count > 0". That keeps serialization from failing. It does nothing for code that reads or fills the lists itself. A second, smaller class near the end of the file has the same problem with its own _sP field.

The cause is plain. XmlSerializer only creates a collection when it meets at least one matching element, so any element type absent from the input stays null. Code that builds these objects by hand meets the same null unless it remembers to create every list first. Callers end up writing defensive null checks everywhere, and one missed check turns into a crash far from the cause.

I plan to give each backing field an initializer that creates an empty Collection of its element type. I also considered two alternatives. One is lazy creation inside each getter. That would spread extra logic across many properties, and the getters would then have side effects. The other is a constructor that fills every field. That is easy to let drift out of step when a new collection is added. A field initializer sits right next to the declaration, so each field and its default are read together. The cost is a handful of empty lists per node. For model dumps of this size that is acceptable.

Serialized output should stay the same, because the Specified properties in this file test Count > 0 as well as null. An empty list is still reported as not specified, and no empty element is emitted. On reading, XmlSerializer probably adds items into the existing collection returned by the getter, instead of replacing it. That works either way. I will leave the null checks in the Specified properties in place. If any of these properties has a setter, a caller can still assign null explicitly, and that check is what keeps serialization from failing. Whether each property has a setter still needs a look.

The same pattern exists in sibling classes: the other chart-like class with _sfAtomicSubchartProperty, SfBox and SfAtomicBox. They need the same initializers so behaviour is consistent across the model. In one of them the Specified properties are bare "get;" declarations that never report true, so they should compute their value from the collection, in the same way as here. I will go through the remaining classes in this namespace that follow the same template and treat them the same way.

Tests should pin down four things. First, a freshly constructed instance of each affected class returns non-null, empty collections for every list property. Second, serializing such an instance produces no child elements for those lists, and every Specified property reports false. Third, deserializing XML that contains only some element types leaves the others as empty lists, not null. Fourth, a round trip of a populated object keeps all items in order.